The bill-list smoke tests check only the first source-bill list (sShowItemSql / DisSourceBillList) and the normal list selection. The second source-bill list and the A3-style list over the second view are never exercised. A broken second query or a wrong A3 selection mapping would go unnoticed until a user hits it. Extend the tests to cover both paths.

Today the sweep over every Cls_S_Xt_BaseBill subtype creates each bill, runs Refresh when ViewName is set, and runs Refresh2 on a fresh instance when ViewName2 is set. When sShowItemSql is non-blank it calls DisSourceBillList(" where 1=1") and records ClsPub.sExeReturnInfo on null. The sShowItemSql2 / DisSourceBillList2 pair is skipped entirely. I'll add the same guarded check for the second pair: a blank sShowItemSql2 means the bill has no second source list, so skip it. This goes before o.oFrm.Dispose(), so the form is still alive during the call.

The sales-order test currently opens the normal list, selects line 2 of the new order, and asserts BillMainID, BillSubID 2, BillNo and BillType "1401". I'll extend it on a new Cls_S_Xs_SeOrderBill through the existing Open helper. It filters 单据号 = sNo, picks the row whose hsubid is 2, and calls Refresh_A3. Reusing Open keeps the filter-and-select flow the same as the first half, and a separate instance avoids state left over from the first list. The test pins three things. There must be no messages and exactly one entry in oBillSelectColl2. Its fields are strings: the ID as text, "2", the bill number, and the type "A3_Order" instead of "1401". That confirms the A3 mapping reads the second view's columns correctly.